The dealer import's settings screen (FrmSettingsIranKhodro, opened from its menu id) has no test that checks its values survive a save and a reopen. That screen holds the agency code, username and password, the parts and wages products, the supplier of the buy invoices, the warehouse, the reception's capacity types, reception types and guarantee companies. If any of these fail to persist or to load back, the dealer import quietly runs with the wrong accounts or types. I want a UI test, like the ones for the other settings screens, that fills every field, saves with the screen's own button, reopens it and checks each value comes back.

The UI test class already has round-trip tests for other settings screens, such as the web shop's. They sign in to FrmMain through ImportsAndSettingsTests.SignInToMain, open a form by menu id with ImportsAndSettingsTests.Open, set private controls through a Field helper, then call SaveAndOpenAgain and read the values back. The Iran Khodro dealer settings screen is not covered. Its FrmSettingsIranKhodro.Id exists, so I can open it the same way and add a sibling test next to the web shop one without new infrastructure.

The screen has several kinds of input. The agency, username and password are plain text boxes, so setting Control.Text is enough. The parts and wages products use WarehouseUI.SelectProduct, whose SelectedCurrentProduct I can assign from groups created with the existing AddGroup helper; the codes "60" and "61" probably need to avoid clashing with other tests. The supplier is picked through selectSupplierNew1. I would rather not bind the test to that control's concrete type, so I set its SelectedValue by reflection to ProductSupplier.SelectById. On the way back I cast the value to BLL.AuxClasses.AuxProductSupplier and compare IDs. The remaining nine fields are lookup combos. Each gets and sets EditValue, so two small lambdas using reflection on EditValue keep the test short and avoid casting to a specific editor type.

The combos only keep a value if the row exists in their data source, so the database needs real rows first. A warehouse needs a tblWareHouseType and the non-null columns of tblWareHouse: name, code, address, description, an empty logo binary and IsActive. The supplier needs CompanyID, CodingID, PersonID, code and names. I insert these through the LINQ DataBaseDataContext. For tblCapacityType, tblReceptionType and tblGuaranteeCompany I use raw INSERTs through ExecuteCommand, two rows each. Whether those tables have entity classes on the context still needs a look, and SQL keeps the test independent of that. One reception type is marked IsGuarantee and one is not, because the screen may filter the guarantee and free combos by that flag. The guarantee company rows also need BuyerTyperID, IsRefusal and PersonTypeID. I should check that the values 1, 0, 1 satisfy any lookup the screen applies.

A possible edge case is that the same guarantor IDs go into both the pieces and the wages combos. That is deliberate. It checks the screen does not reject duplicate choices, but not that each pair is stored in its own setting rather than one shared key. Using distinct capacity and reception IDs for guarantee and free would catch a swapped mapping between the two. I use both guarantors in each pair for the same reason.

Nothing in the production code should need changing if the screen already works. If the test fails, the fix belongs in the screen's save or load. Other files probably change alongside this, such as helpers or the screen itself, and I need to check that Field resolves these control names exactly as the designer declares them.

The test should pin down all three text values as one tuple, the two product IDs, the supplier ID, and the nine combo values in a fixed order against a single expected array. That way a mismatch points to the exact position. The form is closed at the end and the main form is disposed by the using block.